A chained iterator that walks through several inner iterators stops too early. When an empty iterator sits further down the chain, hasNext reports false even though later iterators still have elements. Iteration should skip empty or null inner iterators and keep going until the whole chain is truly exhausted.

Right now makeTrueIterator drops the current iterator when it is exhausted and takes exactly one more from allIterators. If that next one is empty, or null, that is the end of it. hasNext probably just asks the current iterator, so an empty iterator in the middle of the chain makes it return false, and everything after it is silently lost. The doc comment even states this limit.

I'm turning the single "if" into a loop that keeps pulling from allIterators while there is no usable current iterator. Each newly taken iterator that is null or has no elements gets set back to null right away, so the loop moves past it. The loop ends either on an iterator with elements or when allIterators runs out. In that last case currentIterator stays null, and I still need to check that hasNext and next handle that. I also need to fix the doc comment.

Tests should cover these chains: an empty iterator between non-empty ones, a null entry, several empty iterators in a row, and a chain made only of empty iterators. In each case, check the full element order and the final hasNext result.